In the main view model's scan and clean commands, some local names no longer match what they hold. The options loaded for the DiskCleaner module are stored in `fileModule`, and the PrivacySweeper options are stored in `startupModule`. That misleads anyone reading the "nothing to scan" check. Two dialog services are held in opaque names, `sss` and `ads`. I would like these locals to carry names that match their module or service, so the code reads correctly. Behaviour must stay exactly the same: same checks, same dialogs, same order. This is part of a wider naming cleanup across the view models.

Before the scan window opens, the command loads three option sets through `ModuleOptionsKeeper`, one each for the registry, DiskCleaner and PrivacySweeper modules. It prompts "nothing to scan" only when all three loaded and none has an enabled entry. The DiskCleaner set sits in `fileModule` and the PrivacySweeper set in `startupModule`. Those names probably date from an earlier module layout, and they suggest a startup module that is not being loaded at all. I'm renaming them to `diskModule` and `privacyModule` to match the `ModuleType` values. In the cleaning path, `ads` holds a `WaitDialogService`, and in the scan path `sss` holds a `SettingsDialogService`. I'm spelling both out as `waitDialogService` and `settingsDialogService`.

A rename is the whole fix. The condition keeps its exact shape: every set must be non-null, and the prompt appears only when none contains a true value. If any set is null, the check is skipped and the scan window opens anyway, and that must stay as it is. I'm not restructuring the check, for example into a loop over module types. That would risk changing the null-skip semantics and goes beyond what the naming problem needs. The wait-dialog call only gets its continuation line re-indented to follow the longer receiver name. The `UpdateModuleInfos` lambda and `MainWindow.OwnerWindow` stay as they are. The cleaning predicate that counts non-folder objects marked for deletion is untouched.

The same cleanup runs alongside this in the other view models. The problem-level setter gets readable locals, and the issue collection's handlers are named for issues rather than categories. Because these are all locals and private handlers, nothing outside the files should be affected. It is still worth a quick search for any reflection or XAML use of the handler names. There is no behaviour to test beyond existing coverage. If a test is added, it should pin down three things: the "nothing to scan" prompt appears only when all three option sets load with every value false; a null set skips the prompt; and cleaning proceeds when any module info is null.